The code that builds layered frames is hard to read because several names say the opposite of what they hold. Most seriously, when a non-main layer is split into a framing half and a paneling half, the half built from the layer's parts is called the framing layer, and the half built from its elements is called the paneling layer. Other names are also misleading: the list of frame-generating members is named as if it held framing layers, and the split result has a vague name. Please make the names match their contents without changing behaviour or the order of the returned layers.

In the split routine, `SeparateLayerByFramingAndPaneling`, the first layer built is named `framingLayer`. It takes its frame layer type, configuration type and designation from `frameLayer.LayerParts.FirstOrDefault()`, and it copies `LayerParts` and `LayerPartsWithExcluded`. The second, named `panelingLayer`, uses `LayerElements.FirstOrDefault()` and copies `LayerElements` and `ExcludedLayerElements`. The layer's elements come from `CollectLayerMembers`, which sorts the frame-generating structural members into layers, so the element-based half is really the framing. The parts-based half is probably the sheathing or paneling. The names are swapped, and anyone reading the code, or reaching a mixed layer in the debugger, gets the wrong idea.

I want to fix the names without changing what comes out. The caller adds the split result with `result.AddRange` and expects the original order. Today the parts-based layer goes into the list first and the element-based layer second. So I don't just swap the two identifiers in place. I move the blocks so the parts-based layer, now called `panelingLayer`, is still built and added first, and the element-based layer, now `framingLayer`, is added second. The `GroupUid` copy, the `SetWasSplitAdditionallySplitToParts(false)` call and the separate copy of the nailing-free-zone list all stay on both halves. The two comments about "neither half counts as split" and "both halves get their own copy" move with the first block, where they were before. I could reverse the output order to read "framing then paneling", but code further down may depend on that order, and I can't confirm it doesn't, so the order stays as it is.

The same clean-up covers the other misleading names in the file. `framingAssemblyFramingLayers` holds the result of `GetFrameGeneratingMembers`. It is a list of `Element` members, not layers, so it becomes `frameGeneratingMembers`, both in that helper and where it is passed by ref into `CollectLayerMembers` and into the leftover handling by layer abbreviation. In the split loop, `layerWithFraming` becomes `splitLayers`, because it holds both halves. The lambda parameter `internalAbbreviation` becomes `abbreviation`, to match the loop that follows. I also inline the one-use tuple into `plateEndPoints.Add`.

One thing to check: the lambda parameter `abbreviation` now has the same name as the `foreach` variable just after it. The lambda sits in the `if` condition and the loop is a sibling scope, not an enclosing one, so it should compile. I'll confirm with a build. The ref argument rename also has to be applied at every use inside the method. Otherwise, passing the old name would either fail to compile or, worse, stop the leftover-member path from seeing the items `CollectLayerMembers` removed.

Edge cases stay as they are. The empty-result fallback, where a failed split keeps the original layer, doesn't change. The split still only runs for non-main layers that have both elements and parts. The catch block still applies to the whole routine. The only thing that changes in the split is which variable name ends up holding which object.

A regression test should pin down the current contract. Take a non-main layer with both members and parts and split it. There should be exactly two layers, in the same order as now: the first carries the source's parts and parts-with-excluded and no elements, and the second carries the elements and excluded elements and no parts. Both should share the source `GroupUid`, `IndexFromCore` and `IsExteriorFromCore`, and each should hold its own nailing-free-zone list instance. A layer with only elements or only parts should still not be split.